The folder rules control for document review no longer compiles under strict type checking: when a new folder structure rule is created, it is handed to the folder's rule collection and to the grid-row builder without the interface type they expect. The build needs to succeed with rule-adding behaviour unchanged.

When a rule is added, the code appends oFolderRule to m_oFolder.FolderStructureRules and then builds its grid text through InitFolderStructureRulesGridRow. Both take an ICscFolderStructureRule. oFolderRule is probably declared as a more general or concrete type, so with Option Strict on, the implicit narrowing at these two calls is a compile error. Other parts of the project are getting similar fixes, such as renamed enum members and moved types, so this is probably one error in the same build break.

I could redeclare oFolderRule as the interface. But the code that sets it up earlier in the routine may rely on its current type, and that still needs a look. So I keep the declaration and convert explicitly with CType to ICscFolderStructureRule at both call sites. At run time this is the same object, so behaviour does not change. The rule must still be appended before its row is added, because the following code treats Count - 1 as the new row's index. A test should add a rule and check that the collection grows by one, that the new grid row shows the expected text, and that the row's index matches the rule's position.